The enum values for doubtful takeoffs and landings are named PossibleFalseTakeoff and PossibleFalseLanding. These names don't sort or group next to their confirmed counterparts, which makes them awkward to find and handle together. Rename them so each false variant sits beside its base event, and keep the classification behaviour exactly as it is.

When building waypoints from logger events, this code counts takeoffs and landings separately. For an event with PossibleFalseEvent set, it picks Waypoint.WaypointClass.PossibleFalseTakeoff or PossibleFalseLanding, and it wraps the numbered name in brackets. The class values are being renamed to TakeoffFalse and LandingFalse, so the base event comes first in the name. That groups each false variant with its base event alphabetically and in any switch or lookup. Here I only swap in the new identifiers. The counter increments and the bracket wrapping stay as they are.

The values in the WaypointClass enum itself have to be renamed to match. Every other reference to the old names, such as symbol or colour mappings and exporters, probably needs updating too, and the compiler will flag any I miss. I should also check whether these enum names are ever written out as strings or persisted, because renaming would then change the output. A test should confirm that a possible-false takeoff maps to TakeoffFalse with a bracketed name and the correct running number, and that landings behave the same way.